The scene-building helpers in the static `Scenes` class are all private. Code outside the class cannot call them, so the new xUnit test project cannot reach them either. Tests need to build a level, arena, enemy, menu or whole scene on its own and then step frames and check what happens. Examples are an arena's enemies waking or the intro logo fading into the main menu. The helpers should be callable from inside the project and its tests without changing what any of them builds, so gameplay can be checked automatically instead of only by hand.

Right now `Scenes` is a static partial class with no access modifier, so as a top-level type it is internal. Every helper in it is declared plain `static`, which makes it private. That covers `LevelBase`, `MakePlayer`, `Combo`, `MakeArena`, the enemy factories (`Minion<T>`, `Melee`, `Ranged`, `Troll`, `Golem`, `MakeBat`), the level scenes (`ForestScene`, `CyclopsScene`, `TribalChiefScene`, `TitanScene`), `CinematicScene<T>` and `CreditsScene`. Only other members of `Scenes` can call them, and that is fine as long as the only caller is whatever registers the scenes.

The need comes from the test harness I am setting up. Its base class resets the host, points `Application.persistentDataPath` at a temp folder, calls `Scenes.Register()` and `Scenes.CreatePersistent()`, and then steps a frame. Scene-level tests such as the intro fading to the main menu only need `Load`. Finer tests need more: building one arena with a `Melee` in it, checking a single boss, or inspecting what `Levels()` produces. For those, the test code has to call the builders directly, and private members block that.

I am making every builder `internal` rather than `public`. The class is already internal, so `public` would grant nothing more and would only blur the intent. Two other options exist. Tests could reach the builders through reflection, but that is stringly-typed and breaks silently on a rename. I could also add test-only wrapper methods, but that duplicates every signature, including the generic ones with `where T : EnemyMinion` and `where T : Cinematic` constraints. `internal` lets the compiler check every call, and the helpers stay out of any public surface. I still need to confirm how the test project reaches internals, either by compiling the sources in or through an `InternalsVisibleTo` on the game assembly. If the latter is missing it has to be added, or none of this is visible from the tests.

Because `Scenes` is partial, this file is only half the job. The other part of the class holds `MenuCamera`, `Sample`, `Levels`, `Level`, `IntroScene`, `MainMenuScene`, `LevelMapScene`, `Menu<T>`, `Button<T>`, `StatButton` and the rest, and they all get the same treatment. Otherwise tests could build a forest level but not a menu. `MakeActor`, `Make`, `Skeleton` and `Hit` are probably still private and may need the same change later, but I will open them up only when a test needs them. No bodies change, so the scenes built at runtime stay exactly the same: arenas, health values, speeds, camera bounds and combos.

The edge cases are small. Turning a private generic method internal keeps its constraints. No override or interface relationships are involved, since the class is static. A name clash with another internal member elsewhere is the one thing to watch, though these names live under `Scenes.` so it is unlikely.

The first test should pin down something visible end to end. Loading "Intro" and stepping 30 frames should put the logo's alpha in a middle range. Stepping on should reach the "Main Menu" scene, and after two more frames `MainMenuMenu` should be the top menu. Later tests can build single pieces. One example is a `Melee` built with the 30 health, 6 speed and 3 experience it passes to `Minion`. Another is an arena whose enemies sleep until the player crosses its trigger zone. Running the tests one at a time matters because the host is global state.